Setting a virtual router's ABR type or an OSPF interface type from a script with a misspelled or unknown value silently applies the enum's zero value. Instead, an unrecognised value should be reported as an error and nothing should be applied, so scripts cannot misconfigure routers unnoticed.

Both setters, the ABR-type one and the OSPF interface-type one, call Enum.TryParse and discard its boolean result. When the text doesn't match a member, the out variable is left at default, the zero value of ABRType or OSPFInterfaceType. That value then goes straight to PythonTXCare.SetVirtualRouterABRType or SetOspfInterfaceType, so a typo quietly becomes a real configuration change. Each method already wraps its body in a try with a catch that reports through Context.ReportError, so the simplest fix is to let parsing throw. Switching to Enum.Parse does that and needs no separate branch or message. Checking the TryParse result would also work, but it would duplicate the error path the catch already provides.

Enum.Parse still accepts numeric strings, and it accepts numbers that are not defined members, so that case is unchanged. It is case-sensitive like TryParse. A test should pass a bogus name to each setter, check that an error is reported, and check that the PythonTXCare setter is not reached. A valid name should still be applied.